In the method of ProfileAnnotation that loads an embedded SVG resource and renders it to a bitmap, the loaded document sits in a variable called `file1`, which says nothing about its contents. The method should be easier to read, and its behaviour must not change.

The method reads an embedded SVG from the manifest resource under "DORRIBEX.Shared.WPF.Resources.Svg." plus the file name. It opens it with `SvgDocument.Open<SvgDocument>`, sets `ShapeRendering` to `SvgShapeRendering.Auto`, and draws it to a bitmap. It also turns the document's `ToString()` into UTF-8 bytes, which the existing comment says are always replaced by PNG bytes in the workaround block that follows. The variable holding the document is named `file1`. That suggests a file handle or one of several files, when it is really a parsed SVG document. Renaming it to `svgDocument` matches the type and the neighbouring names such as `svgInBytes`.

This is a pure rename of a local variable. All four uses sit within these few lines, so nothing outside the method is affected and no other file needs to change. Behaviour stays the same. I am not touching the redundant `svgInBytes` assignment or the workaround here. Existing rendering tests, if any, should pass unchanged.